Comment boxes in the script editor misbehave in three ways. Double-clicking a comment and pressing Cancel in the edit dialog makes the comment vanish from both the canvas and the script, when Cancel should leave it untouched. A comment dragged to a new spot is saved at its old position, so it jumps back after reopening the file. Pasting nodes leaves the graph's selection confused: the copies look selected but don't act as the selection, and the originals in the clipboard get changed. Cancel should keep comments, saved comments should sit where they were dropped, and pasting should select exactly the new copies.

In the double-click handler for a comment box, I record the box position in the comment's UIInfos. Then, before the CommentEditDlg opens, I remove the comment from TargetDoc.Script.Comments and its node from m_GraphControl. Only the OK branch adds it back, so Cancel loses the comment. The fix is to do the remove-and-rebuild inside the OK branch and touch nothing otherwise. I still need to check what else sits between the removal and the dialog. The early Refresh existed only to show the removal, so it goes too. The graph's RemoveNode also drops the node from the selection list, so a rebuilt box doesn't leave a stale selected entry behind.

When the UI is written back into the script, each box tagged with an NSComment is added to p_Script.Script.Comments as it is, with no fresh coordinates. UIInfos X/Y only change on double-click, so a drag never reaches the file. I'll copy s_Box.Left and Top into UIInfos right there, the same way the double-click path does.

In paste, the loop sets Selected on the clipboard source node and on the new node before the null check. Now that the node copier also handles comments, null should be rarer, but it can still happen, and it would crash. Setting the flag by hand also bypasses the pane's selection list. So I collect the added copies and hand them to the graph control's SelectNodes in one call. That clears the old selection and makes the copies the whole selection.

A test should cancel a comment edit and check that the node is still there. It should then drag the comment, save and reload, and assert the box's new Left/Top and its unchanged text.